Launching and then resetting a tutorial level by hand, while the duplicator still lies in the panel, logs a warning. It also leaves the reset incomplete. Resetting should be quiet and leave every projectile in a proper state, so that the duplicator still splits the ship afterwards.

Today Projectile.SetEnabled refuses to do anything unless bodyTransform, col and trail are all set. If any one is missing, it logs "SetEnabled called before initialising all references." and returns. A level reset can reach a duplicator's copies before their body and trail have been made, so it hits this path. Their collider is then never set, even though it exists. I'll make SetEnabled act on each reference it has and skip the missing ones. That way the collider is set whatever state the body and trail are in, and no warning is logged. I don't want to add a guard on the reset side, because that would still leave the collider untouched.

For the test, I'm turning the duplicator test into a theory with an afterAReset flag. In the true case it clicks LaunchButton twice, a launch and then a reset, before the duplicator is placed. It asserts that the run's output contains no "[Warning]". Then it carries on with the same drop, launch and split checks as before, so the split still holds after a reset.